Voxel meta elements lose state on a round trip. When a voxels element or a voxel operation is deserialized, a "dataframe" buffer-type property read from the stream is ignored, so the attribute offsets are laid out as if it were absent. Cloning a voxel operation also drops OpId, OpA and OpB. Deserialized and cloned elements should match the originals in both properties and operands, so that a full view can be saved, loaded and copied without loss.

Right now generateAttributeOffsets reads Properties to decide whether "lorrira_buffer_type" is "dataframe". The constructor calls it before object initializers have set Properties. Both Deserialize methods call it again, but before DeserializeProperties, so the property from the stream still isn't there. The fix is an ordering change: in both Deserialize methods, call generateAttributeOffsets after DeserializeProperties, and update the comments to match. I could make the offset computation lazy, or have the property setter trigger it, but generateAttributeOffsets is already built to be called again, so reordering is the smallest change. Clone has the same kind of problem. It builds through the constructor, then sets Properties in the initializer, so the offsets it computes may still ignore a cloned dataframe setting. That probably needs a look too.

Clone on LorriRaMetaVoxelsOperation currently copies only Properties and Version. It should also carry OpId and give OpA and OpB deep copies through their own Clone, using null-conditional calls so that missing operands stay null. The attribute sets stay shared with the original, and the doc comment should say so. Related Clone and Deserialize fixes elsewhere (region ids, ImageComponents, VFPoints length) go along with this. A test should build a full view with a dataframe voxel operation and check two things: that serialize/deserialize keeps the property and the offsets, and that Clone keeps OpId and independent OpA/OpB instances.